A frozen (or other) debuff put on a player model is meant to wear off by itself once its duration passes, restoring normal rendering and removing the debuff component. Today the timed expiry never fires, so the model stays debuffed indefinitely. Timed debuffs must clear on their own.

The debuff component sets its expiry by calling Invoke("recoverNormalRender", _fDurationTime). The comment beside it assumes Invoke calls the method with its default arguments. That is wrong. Unity's Invoke only reaches methods that take no parameters. recoverNormalRender apparently has parameters, even if they have defaults, so the timed call never restores rendering or destroys the component. The debuff stays until something else removes it.

I don't want to change recoverNormalRender's signature, because other callers probably pass arguments to it; that needs a check. So I'll add a private method with no parameters that just calls recoverNormalRender(), have Invoke target it by name, and fix the comment. The existing status test covers removal through the status path. I'll add a check that a debuff added directly with AddDebuff, here eFrozen for 0.5 seconds with idTarget set to 2, has its component gone from the model within the RunUntil limit of 30.